Text that mentions "today" without "next" in front of it currently resolves to tomorrow's date. For example, "Lunch today" gives tomorrow at noon. It should resolve to the current date, because otherwise any "today" reference is silently shifted by a day.

This branch probably handles "today". It runs when there is no preceding word, or when the preceding word is not "next" (compared case-insensitively). It turns the word into a Day pseudo-word with Maybe confidence. It then adds matching Month and Year pseudo-words to the collection. All three take their values from DateTime.Today.AddDays(1), which is off by one. The fix is to take day, month and year from a single DateTime.Today value. Reading the clock once keeps the three parts consistent, including around midnight. I want to keep the local variable and the three assignments as they are rather than restructure the branch. The confidence, the pseudoWord flag and the handling of "next" stay as they are.

The edge case is month and year rollover. With tomorrow's date, "today" on the last day of a month or year would have produced the next month or year. Using today's date avoids that. A test should assert that "Lunch today" returns DateTime.Today plus 12 hours. The noon default probably comes from elsewhere in the pipeline. That test should sit alongside an existing assertion in the same method. If several loads and executions run together, any result state that Execute carries between runs may need a look, so each result stays independent.